Several callers refer to device comms and online states by names the state enum does not define. The safety view host's comms-failure overlay, the drive online activator and tree item, and the scope's device helpers all need these names. The enum should accept them as synonyms for the existing states, so those callers compile and behave the same as with the original names.

The enum in FenveZa.Devices already carries alias members. Ok maps to Configured, AwaitingOnlineRefresh to Configuring, and Operational to Complete, each commented with the consumer that uses it. The callers I'm wiring up expect more names. DriveViewHost checks TimedOut for its comms failure overlay. The drive online activator and tree item use FailedIdentification and CommsError. The scope helpers test NoComms. I'll follow the existing pattern and add pure aliases. TimedOut and NoComms both map to CommsLost, FailedIdentification to Failed, and CommsError to CommunicationsError. I'm not adding new values, because a switch or equality check against the canonical member has to keep matching. Operational needs a trailing comma.

Because these are duplicates, ToString and Enum.GetName on CommsLost could return one of the aliases. Any code that displays or parses those names still needs a look. Tests should check that each alias equals its target and that the set of distinct values stays the same.